The 8960 chopper settings panel reads sloppily. Its class summary names a different panel. Its constructor parameters are misspelled "assmbly" and "ressources", and the sibling settings panel has the same misspellings. A comment above the unit-switch conversion makes a claim about conversion direction that the code beside it does not back up. The source should say what it means without changing any behavior.

Today the LVChopperCTRLSettingsPanel8960 constructor takes (Assembly assmbly, string ressources, string key), stores ressources in strRes and key in strKey, and sets the caption through LVThreadSafe.SetText only when both strings are non-empty. The XML summary names LVChopperCTRLSettingPanel, not this class, and the param tags repeat the misspellings. I will rename the parameters to assembly and resources, fix the param tags, and fix the summary. The body's logic stays the same, and so does the non-empty guard. The sibling LVChopperCTRLSettingsPanel constructor gets the same rename so the two panels match.

In the unitSwitch branch, a comment says the new units are already stored and that SI conversion goes from imperial to SI. Nothing in that branch shows that; it only calls ConvertSettingsValue and then ModifyPropertyGrid. I am removing the comment rather than rewording it, because any replacement would need ConvertSettingsValue checked first, and that still needs a look. The one risk in the rename is a caller that passes these arguments by name, such as assmbly:, which would stop compiling. I need to search the callers of both constructors for that. A test should confirm that the caption is still set only when both the resource name and key are non-empty, and is left unchanged when either is empty.